Every reader test suite repeats the same steps to get into a book: tap the first row of the home screen's book list, pick a chapter, pick a topic, run pending work, then check which reader opened. Some copies check each tap and some don't. Some confirm the chapter list actually appeared and some skip that. When navigation changes, each copy has to be fixed separately, and a missing row fails unclearly or not at all. The wanted outcome is one shared, checked way to open a book and a topic, and to tap a list row, across all the suites.

In the science-book tests, a private Read(chapter, topic) clicks row chapter of "listView" and row topic of "TopicListView" through ListView.PerformItemClick. It runs DeviceHost.RunPending once after both clicks and then asserts the current activity is ReadScienceBook. It never checks the bool that PerformItemClick returns, so a missing row shows up later as a confusing type mismatch. The bookmark test does the same thing inline for "mainbookmarklistview". Other suites hold near-copies. The math suite and the para-crecer suite each have their own Item helper that does assert the return value. The math Open asserts ReadMathActivity. The Spanish, English, social-studies and notebook suites inline the whole sequence, starting from "ListaLibros".

The cause is simply that there is no shared place for the navigation. The phone driver already carries Tap, Type and Press, so that is where it belongs. I'll add three public methods there. Item(list, row) asserts PerformItemClick on an AdapterView, with a message naming the list and row, and then runs pending work. OpenBook taps the first row of "ListaLibros" and asserts ChapterListActivity. OpenTopic<T>(chapter, topic) taps the chapter row and then the topic row and asserts T.

I could instead move one suite's Item and Open into a common base class. But the suites already share the phone object rather than a base class, and a generic type parameter lets one method serve every reader.

One behaviour changes. OpenTopic runs pending work after the chapter tap as well as after the topic tap, where some old copies ran it only once, after both. I expect that to be harmless or more faithful. I still need to confirm that every reader test passes with it.

The notebook suite only opens the book when the current activity isn't already ChapterListActivity. That guard has to stay, with OpenBook inside it. Typing View<AdapterView> instead of ListView should accept every list these suites use, including "GalleryList".

After the move, the private Read, Item and Open helpers go away, and every call site switches to phone.OpenTopic<...> or phone.Item. The existing scenario tests are the check here: each still has to land on the same reader type and the same page. The stricter row assertion means a wrong index now fails at the tap itself, naming the list and row.